When an expense claim has item lines from two different supplier invoices, saving it should give two separate bills, each holding only its own lines and its own total. Today every invoice group in the claim is written under the claim's own ID. The groups collide on one bill row, so invoice totals and line counts come out wrong. Saving an existing claim again must still leave exactly one bill per invoice, with the updated total, and must not pile up duplicates. This matters because each supplier invoice has to stand on its own for tax and payment.

The expense claim save groups the item lines by invoice in dicExpns. For each group it queues an invoice row (SaveEtInvoice), a document extension (SaveEtDocumentExtin) and per-line detail rows (SaveEtInvoiceDetail). The existing comment says plainly that every invoice is stored under the claim's ID and voucher number. All three queries take info.CommonInfo.ID as the invoice key. With two groups, both invoices therefore target one bill ID, and their detail rows point at that same parent. A claim with a taxi invoice and a hotel invoice cannot come out as two bills.

I will give each group its own invoice ID. I will not mint a fresh GUID for every group. Instead, a local InvoiceID starts as the claim's ID and serves the first group, and each further group gets a new ID. All groups still use the claim's voucher number. Keeping the claim's ID for the first group matters for re-saving. The common single-invoice claim keeps the same bill ID it always had, so saving it again updates that row in place rather than leaving an orphan next to a new one. The invoice row, its document extension and the detail rows' parent reference must all use InvoiceID. If any one of them keeps the claim ID, the bill loses its lines or its extension. I also need to check the SaveEtDocumentDetailExtin parameters and anything else in the loop that might still reference the claim ID as a parent. The point in the loop where a new ID is assigned must come after the first group's rows are queued.

One edge case needs a closer look. When a claim with several invoices is saved again, the further groups get new IDs. I need to confirm how the existing delete-before-save path removes the earlier bills, because I cannot say from here that it finds them. That is the case to watch.

The tests should fix both sides in place. The first saves a claim with lines on invoices B-10 and B-11, amounts 100 and 200 with tax 18 and 36. It finds the bills through the detail rows' vid and expects two bills of 118 and 236, each with one line. The second saves a single taxed line, then saves again with NewMode false and Amount raised to 150. It expects exactly one bill of 168 holding one line, which proves a re-save neither duplicates the bill nor keeps the old total.